The "TriggerTest" helper object that the host scene spawns gets hit by raycasts. Picking or clicking in the scene can therefore land on this invisible test collider when it should land on actual products. It should be ignored by raycast-based selection, while it keeps working as a trigger test.

Right now the scene setup creates the "TriggerTest" object with a BoxCollider and a TriggerTest component in one chained expression. It only sets the component's `layer` field to the "Floor" mask. The GameObject itself stays on whatever default layer `Obj` gives it, probably Default. So its box collider counts for raycasts, and the picking logic can probably select it as if it were a product. That field says which layers the trigger reacts to. It has nothing to do with which layer the object lives on.

I'll keep a reference to the created GameObject. I'll still set the component's `layer` to the Floor mask, and I'll put the GameObject on the built-in "Ignore Raycast" layer through `LayerMask.NameToLayer`. That is better than changing the picking raycast masks, because those may serve other callers. The built-in layer also means I don't have to add a new custom layer. I still need to check that trigger events between the Ignore Raycast layer and Floor stay enabled in the collision matrix. A test should confirm that a pick ray through the test object misses it, and that the trigger still fires against Floor.